The file-type filter dialog for the management page does not follow the project's naming rules. Its four session-wide checkbox flags use an "s_" prefix, while the rest of the codebase probably uses "m_" plus a Hungarian type hint for fields. The filter predicate's parameter is also named without its type prefix. Bring these names into line with the convention so the dialog reads like the other windows. The dialog must behave exactly as it does now: checkbox state persists for the session, and the filter gives the same results.

FileFilterWindow keeps four static booleans, s_bVideo, s_bPhoto, s_bAudio and s_bOther, all starting at true. The constructor copies them into the cbVideo, cbPhoto, cbAudio and cbOther checkboxes. OnOkClick writes the checkbox states back into them, gets the default ICollectionView for obcFileInfo and sets DialogResult to true. The static IsShown predicate casts its argument to FileInfoViewModel and returns true when the cast fails. Otherwise it switches on file.Group.TypeofFile and returns the matching flag, with s_bOther as the fallback. The code works. Only the names are out of step: the "s_" prefix differs from the "m_" field style I expect in this project, and the parameter _item has no type hint, unlike the "_obj" style used for object parameters.

I'm renaming the four fields to m_bVideo, m_bPhoto, m_bAudio and m_bOther, and renaming _item to _objItem. The fields stay static on purpose, because the "choice lasts for the session" comment depends on that. I could make them instance fields to match the "m_" prefix literally, but then every new dialog would reset to all-checked. That changes behaviour, so I'm not doing it. The rename touches only the field declarations and their uses in the constructor, OnOkClick and the IsShown switch. The fields are private and IsShown is private, so nothing outside this class should need updating. I'll still search the project to confirm nothing reaches them by name through reflection or binding.

There is no new logic to test. A quick check should confirm that unchecking a type, pressing OK and reopening the dialog still shows that box unchecked. It should also confirm that the view hides rows of that file type, and that items which aren't FileInfoViewModel are still shown.